The probability lesson stages hold the header, prompt and body text of each multiple-choice card in local variables named cat, q and d. Sibling lesson files use other names for the same three values (text/text2/text3, title/description/imagePath, panelTitle/converseLine), and some of those names are misleading. Anyone editing a card has to work out which string is the small header, which is the question, and which is the empty body. I want these stage builders to use clear names that say what each string is, the same names across all the lesson files, with no change to any text the player sees.

Every choice stage in this file follows the same pattern. A method such as Prob9_7_7, Prob9_8_2 through Prob9_8_7, or Prob9_9_2 declares three strings, builds an AlgPlaneSpec for the 0–16 by 0–10 plane, fills in dots and text positions, and then passes everything to LessonStageData.AlGraphChoice. The three strings are named cat, q and d. The first holds the small caption, "CHECK" or "PRACTICE n OF 5". The second holds the question. The third is always the empty string. The names are terse, and "cat" suggests a category while the value is really a header caption above the question.

The need is mostly about readability and staying consistent across files. The sibling files for the 9_14 and 9_20 stages and the other 9_9 practices use the same three slots under names like text/text2/text3, title/description/imagePath or panelTitle/converseLine/panelBody. The name imagePath is misleading because the slot is not a path. A reader moving between these files has to remap the same three positional arguments each time. I am settling on eyebrow, question and body: eyebrow for the caption that sits above the question, question for the prompt, body for the optional extra text that is empty here.

I could wrap the three strings in a small struct, or add a helper that builds the standard plane and takes the caption and question directly, since the plane setup is repeated nearly verbatim. That would reduce duplication but would also change the structure of dozens of stage methods in several files and touch the AlGraphChoice call shape. The goal is only to make the meaning of each argument obvious, so a pure local rename keeps the risk near zero. Each method's locals are independent, so renaming them cannot clash with anything outside the method.

The edge cases are small. The one-line stages like Prob9_8_1 and Prob9_9_1 call AlGeoLab with inline literals and have no such locals, so they stay untouched. I need to rename each variable in both places, the declaration and the argument list of the AlGraphChoice call, and keep the argument order exactly eyebrow, question, body, plane, so no string moves to a different slot. The existing comments about index 0 being the correct choice stay as they are, since the choices and indices are unchanged. In one sibling file the third variable is already called panelBody, and I will leave that name as it is there.

Beyond this file, the same rename has to happen in the other probability stage files: the 9_20 set, the rest of the 9_9 practices, the 9_14 set, and probably a few more that build cards the same way. I should grep for AlGraphChoice calls whose first three arguments are still the old local names, so that no file is left behind with the old naming.

Because only local names change, behaviour should be identical. A useful check is a test, or a quick editor pass, that builds each affected LessonStageData and confirms that the header, question, body, choice list, correct index and feedback strings match what they were before. In particular, the header must still read "CHECK" or "PRACTICE n OF 5" and the body must stay empty. A successful compile already catches any missed reference, since a leftover cat or q would no longer resolve.